The torrotia forms set NetTextBox.TipoBuscador to names such as NINGUNO, Busqueda, INICIA_POR or iUsuarios. The enum doesn't define these names, so those designers fail to compile or load. NetTextBox should accept these names and behave as intended: plain fields get no picker, and frmGuardarComo's destination folder gets a folder picker.

The Identificador enum in NetTextBox only has members like bsqNinguno, bsqPath, bsqArchivo and bsqPathArchivo. The torrotia designers assign TipoBuscador values that don't exist there, such as NINGUNO, Ninguna, Varchar, TableAdapter and iUsuarios. I don't want to edit every designer file and risk the designer rewriting them. The smaller fix is to add those names as enum aliases that share the underlying value of an existing member. Every plain text field among them has no picker, so they map to bsqNinguno. The one exception is iUsuarios, which is used by the destination folder in frmGuardarComo, so it maps to bsqPath.

Because these are aliases, reading the property back returns the canonical value. Code that switches on TipoBuscador sees bsqNinguno or bsqPath and needs no change. The designer may serialize the canonical name on its next save, which is harmless. NetTextBoxSearch, NetButton and NetBDAdaptador get the same treatment for their own enums. A test should pin down that each alias, NINGUNO for example, converts to bsqNinguno and that iUsuarios converts to bsqPath.